If the player submits an inherit (account-transfer) code while the startup sign-in request is still waiting on the account server, the two requests can get mixed up. One of them may read the other's reply, or never finish. Each request should get its own reply. Sign-in should still complete, and a bad inherit code should still show the failure notice.

Today SdkInterface keeps one `_isLastHttpSuccess` flag and one `_lastHttpResult` string for every account-server call. The uuid generation, the login, the inherit request and the other post each wait on that shared flag and then read the shared string. After that, ResetHttpResult clears it. When two coroutines are in flight at once, like the start's sign-in and an inherit the player typed, whichever answer lands first wakes both waiters. One of them parses the wrong JSON. The reset can also wipe a reply the other request has not read yet, which leaves it spinning forever. I could serialise the calls with a lock or a queue. It is simpler to drop the shared fields and have `_HttpPost` take a callback, so each caller waits on its own local result until it is non-null. That means updating `_HttpPost` and every caller, and removing ResetHttpResult's use in each place. It is worth checking what the callback receives on an HTTP error, because a null result would keep the caller waiting.

The test starts the player with a StartAuth endpoint and calls SdkInheritInput with a code the server never issued, before login has answered. It then waits until both conditions hold: IsLogined is true, and m_kUIMessageNotices contains InheritFailed.